The gift-boxing test taps gifts into the boxes but never checks how many boxes are on screen. The game shows one or two boxes, as many as the question has answers. The test should confirm this so that a wrong box count fails the test instead of going unnoticed.

Right now the Box helper waits for the gifts via GiftsShown. It then loops over optionObjectArray and taps each option whose P26_OptionScript_194.isAnswer matches the right flag. It never looks at the boxes. The game shows only as many of its chosen-gift boxes as the question has answers. The player-side setup now lays the boxes out from chosenGiftParentArray, and its comment says so. So showing one box per answer is part of the behaviour, and a regression there would slip through while the taps still work.

I am adding one assertion right after GiftsShown, before any tap. It compares the number of options with isAnswer set to the number of chosenGiftButtonArray entries that are activeInHierarchy. I count the active buttons rather than reaching into the parents. It pins down both cases, one-answer questions with one box and two-answer questions with two, on every call, for both right and wrong runs. I am also updating the summary to say this.